Converting between pixel and data coordinates on a chart group does not work today. The pixel-to-data call fails because the point it reads from has no working accessors, and the data-to-pixel call checks for log axes through members that no longer match the plot cache. Users who hit-test the plot or place their own drawings need both directions to give real values. A value of zero or less on a log axis should still be rejected, and the rest of the chart control needs to reach the group's collection and its render-object cleanup.

Right now the pixel-to-data method asks the plot cache for a DataPoint through CoordToDataCoord, then reads it with GetX and GetY. On the ChartPoint base those are stubs that throw NotImplementedException, so the call fails as soon as it runs. ChartPoint is becoming a plain holder with two double fields, X and Y, so the reads have to become dataPoint.X and dataPoint.Y. I'd rather read the fields than add accessors back, since nothing else would use them. The data-to-pixel method and the combined conversion both look up the plot context's axes as xAxis and yAxis, once to reject non-positive values on a log scale. ChartPlotContext is being filled in with real axis fields taken from the plot area: the X axis, plus Y or Y2 depending on the group's DrawingOrder. I'm switching those calls to XAxis and YAxis, and I still need to confirm that those properties exist on the plot context under exactly those names.

The behaviour around the log checks must stay exactly as it is. In one path the pixel outputs are already written before the check, so returning false leaves them in place. In the other path the check runs before any conversion, so the outputs keep whatever the caller passed in. That differs from the NaN case, which sets the outputs to -1. Both checks also guard against a null axis. I'm only renaming the members, so the conditions (value <= 0, a non-null axis, GetLogScale) stay as they are.

Separately, the control probably needs the group's ChartGroups and a way to release its render object from outside the class. So I'm adding an internal _groups getter over m_chartGroups and raising _ReleaseRenderObject from private to internal. Tests should cover several things. A pixel-to-data-to-pixel round trip should return the starting point on a linear plot. A transposed plot should give the correct axis mapping. On a log axis, a value of zero or less should return false and leave the outputs untouched or keep them, as described above for each path.